When the config lookup for the record's updating user finds nothing, the update path can treat the empty result as if config were present and skip the user-data lookup. An empty result should count as "no config" everywhere, the same as null, so every caller behaves the same way.

Here the code calls DTO.Config with a query built from TelecomMastAttachmentData.UpdatedBy. It enters the fallback branch, which fetches UserData using the session values and TelecomMastAttachment2.CreatedBy, only when Config1 is null. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the null test fails and the fallback never runs, so the lookup decides the wrong branch. The same null-only test on DTO.Config results appears in many other model files. Some of them use the inverted form, returning the old record early when the list is non-null.

I keep the null check and add an empty-list check: Config1 == null || Config1.Count == 0. Short-circuiting means Count is never read on null. I could make DTO.Config return null on no rows, but its other callers may depend on getting a list, so adjusting each caller is less risky. Every call site that uses this pattern needs the same treatment, in whichever direction it is written. A test should cover null, an empty list and a non-empty list, and confirm that the fallback runs for the first two only.